The UV-scrolling script reaches its renderer through a redundant `(Component)` cast on `this` in each branch. The casts clutter the code and clash with the rest of the project, which is dropping them too. The code should read as plain member access, with behaviour exactly as it is now.

In `AnimatedUv`, the update computes `t` from `Time.timeSinceLevelLoad * this.scrollSpeed % 1`. It then sets the `_MainTex` offset to (t, t), (t, 0) or (0, t), depending on whether both, `u` or `v` equal `flag`. Each branch reaches the material through `((Component) this).renderer`. The class derives from `MonoBehaviour`, which is a `Component`, so the cast is an upcast that does nothing. `this.renderer` resolves to the same property. The same cleanup is under way in sibling scripts such as `AnimatedTexture`, `ArrowButton` and `AdjustGUIFovForAspect`, so this file should follow the same style.

I only drop the cast. I leave the branch order, the `(float) 0` literals and the per-call `renderer.material` access alone, because caching the renderer or material would change behaviour, not just tidy it. A check should confirm the offsets for each u/v combination are the same as before the cleanup.